The bubble grid controller's spawn-time counting and per-frame update are cluttered with needless temporaries. Each colour count goes through an array variable that is first set to null and then assigned. The player's controller is declared as null before it is looked up. Redundant float casts sit in the elapsed-time and translate arithmetic. This makes a small, frequently read class harder to scan than it needs to be. I want the same logic stated directly, with no change in behaviour. The counts, the timing of the sinking and the restart must all behave exactly as before.

Right now, after spawning, the controller counts the objects tagged Blue, Red, Green and Yellow. It does this by declaring a GameObject array as null, assigning it the result of FindGameObjectsWithTag, and then reading Length into blueObjects, redObjects, greenObjects and yellowObjects. Update computes nowTime as whole seconds since startTime with an explicit float cast. It declares bubbleController as null and then fetches BubbleController3 from the object tagged "Player". During seconds where nowTime % 40 == 0, it translates the grid down by Vector3.down times (float)1 times Time.deltaTime.

None of the intermediates do anything. I'll read Length straight off each FindGameObjectsWithTag call and declare bubbleController at the point of assignment. I'll also drop the casts. Subtracting an int or float startTime from Time.time already produces a float, and an integer literal multiplies a Vector3 through the implicit float conversion. I considered pulling the counting into a helper that loops over tag names, but that restructures more than the cleanup needs. Four direct lines stay as readable as the sibling BubblesController, which gets the same treatment. Caching the Player lookup is a separate behaviour question, so I'm leaving it alone.

Edge cases stay put. The tag counts still include every tagged object in the scene, not only this grid. The Player lookup still runs every frame and will still throw if nothing is tagged "Player". The 40-second cadence and the -7.5 restart threshold are untouched. A test should confirm that the four counts match the tagged objects after Start, that the grid moves only during seconds divisible by 40, and that the score is saved before the reload.